The Zendeto grammar is now used for PostgreSQL as well as ClickHouse. Its syntax diagnostics still always present themselves as ClickHouse: the messages name ClickHouse and the codes are the ZENDETO_CLICKHOUSE_* codes. This holds for one-off parses and for LSP documents that reparse as the user edits. A PostgreSQL user should see PostgreSQL's name and the ZENDETO_PG_* codes in these findings, and that should stay true after every incremental edit. Existing ClickHouse callers must keep exactly the output they get today.

Right now ZendetoTreeSitterLspDocument keeps only the native parser and tree. Both of its reparse paths, the incremental one and the full replace, call TreeSitterClickHouseSyntaxGate.DiagnosticsForTree(_tree, Source) with no dialect. So whatever a document is created for, its syntax diagnostics come out in the ClickHouse form. The gate is gaining an optional dialect on DiagnosticsForTree, Parse and CreateDocument, but that is no use if the document drops it. The document outlives one parse and rebuilds SyntaxDiagnostics on every edit, so it has to keep the dialect for its whole life.

I'll take the dialect in the private constructor and keep it in a readonly _dialect field. The internal Create factory gets a required dialect parameter and passes it through. Both reparse paths then give _dialect to DiagnosticsForTree. I want Create to need the argument rather than default it. The public CreateDocument on the gate already falls back to ZendetoSyntaxDialect.ClickHouse, so the null case is handled in one place, and the document never carries a null that DiagnosticsForTree would have to treat as ClickHouse again. The field is set once and never changes, which is right, because a document does not switch dialect partway through.

The full-replace path frees the old tree only after the new one and its diagnostics are in place, and that ordering stays as it is. I should check the other callers of Create, probably only the gate. Tests should cover two things. A PostgreSQL document with a syntax error should report a ZENDETO_PG code both at creation and after an incremental edit. A document created with no dialect should still give the ClickHouse results it gives now.